In the cloud-sample lookup, the local that holds the result of reading FlightGlobals.ActiveVessel is just called `active`. That reads like a flag rather than a vessel object, which makes the SOI check and the GetWorldPos3D call harder to follow. Please give it a name that plainly says it is the vessel. Behaviour, including the CloudReason messages and the cache lookup, must stay the same.

Here is what the code does now. It reads FlightGlobals.ActiveVessel by reflection into `active`. It returns false with the reason "active vessel not in Kerbin's SOI" when that object is null or its mainBody is not `cloudHost`. It then looks up a parameterless GetWorldPos3D on the object's type, invokes it, and subtracts the host's position from the result to get `q`. Nothing here is broken. The trouble is that `active` reads like a boolean next to names such as `method` and `tup`. The rename is purely for clarity.

I will rename the local and its four uses: the null check, the mainBody read, the GetType call and the Invoke target. I will leave the logic alone. That means the reflection lookups, the ReferenceEquals comparison, the CloudReason strings, the early return on a cache hit and the arithmetic stay as they are. I will keep the "active vessel" wording in the message, since it still describes the object. Before picking the name, I need to check that no other local in the enclosing method is already called `vessel`. No new test is needed, because behaviour does not change. Any existing tests of the cloud-sample path should still pass unchanged.